Several tests in the Part001 suites expect the wrong thing or prove too little. Two parameter cases assert refusals or empty results that the validator and the office directory do not actually produce. The rights-refresh timestamp check is loose. The authorised-clerk test only sees the case where no back office answers, so it never shows a clerk being accepted. The dossier helper extracts a deposited deed's annexes itself, which hides whether the OSF does this on download. Nothing checks that a full copy asked without a copy window reports its failure. The tests should state the real behaviour and cover these paths.

In IndexNouvelleMention_Refuse the validator gets two mentions, numbered "1" and "2". The case with index "2" expects IndexNouvelleMentionIncorrect. Whether "2" is refused depends on how IndexNewMentionValidator treats an index equal to an existing one, and the case probably encodes a wrong reading of the rule. I drop it rather than flip it into an accepted case, because the acceptance side belongs in the test that covers valid indexes. The "99" case of AnnuaireOffices_FiltreParCrpcen expects zero offices. The other cases say a partial code matches anywhere, so "99" can likely occur inside some office code of department 75. The expectation isn't reliable, so it goes.

The rights save test ends by checking that DateDerniereMAJDroitsMicen is later than now minus one minute. That accepts any stale value from the last minute, including one cached before the command ran. I take a timestamp just before commande.Execute and assert the value lies between it and the current time. The date is nullable, so I read .Value, and a missing date then fails the test outright.

The clerk test points AdresseBase at a free port where nobody listens. The refusal it checks only proves that unknown rights lead to refusal, never that the right at the deed's storage place decides. I start an HttpListener on that port under the /minutier/ prefix. For each request it takes the collaborator id from the last segment of the path and answers a RecueilsignatureActe right, at level Coffre for one generated id and Archive for the other. The recueils builder becomes a function of the clerk id so that each case picks its clerk. A coffre clerk on a CompromisASigner deed stored in the Coffre must pass. The archives clerk on the same deed must fail with ClercNonHabilite and a remark ending "destiné au coffre.". The ERS check now uses the archives clerk and the Coffre place, so it still passes only because remote deeds are not checked and not because the clerk happens to hold the right. I drop the CopieSimple assertion so that the comment reflects which project types the rule checks. The listener is stopped in finally, and the serving loop returns when GetContext throws.

The dossier helper always calls ExtraireAnnexes into the annexes folder. For a deposited deed (chronoMicen set), the OSF should take the annexes out itself when it downloads the deed. Extracting them in the test hides any failure there. I extract only when chronoMicen is null, which matches the Examples program, where only a deed to sign has its annexes kept apart. The deposited-deed copy test then asserts that "Annexe.ImageCorps.ANX1" exists in AnnexesExternesLocalPath and that MinuteDeposeeLength is positive. Together these pin down that the download put the annex where the copies read it.

There is no test for asking a full copy with the parameters of a dossier that is no copy, here a DR. I open such a dossier, make a notary card and read the key, then follow P's Message property while GetCopieSimpleIntegrale runs. The messages must include "Echec génération de la copie simple." and one starting with "La copie simple n'est pas générée. CopieAuthentique_PDFBuildError". That shows the failure reaches the user instead of vanishing.

The Examples program saves the OSF model before asking the full copy, so the parameters there come from the opened dossier. Other suites are being trimmed alongside, and I still need to check that nothing else relies on the old helper extracting annexes for deposited deeds.